The contact records form loads the wrong detail records. When the detail view is switched on, it fills and registers the cloned task table, so the contact's addresses never appear in the list. Record switching then covers tasks rather than addresses. The form should load and track the contact's addresses.

Right now, when `on` is true, the form calls `LoadRecords` on `ClonedDatabaseConnection().Tasks`, using the document database's `Tasks` and `DetailRecordSelectCriteria()`. It then passes that same cloned table to `RegisterRecordTable`. The list reads from the cloned connection, so it shows whatever table was loaded. The cause is simply the wrong table. I'll switch both the load and the registration to `Addresses`. Registering the addresses table matters as much as loading it, because record switching should refresh the table the grid actually shows. Edits should still stay in the clone until they are saved.

I'm keeping `DetailRecordSelectCriteria()` as it is. I still need to check that its filter column exists on the addresses table, since a task-specific column would return nothing. A test should turn the form on for a contact and check that only that contact's addresses come back. It should also switch records and check that the list follows.